The PowerPoint export code in this view model uses the name phaseIsSelected for its local variables, which reads like a boolean. It is not one. In one branch it holds a single phase object picked for a checked tuple. In the other three places it holds a list of matching phases that the code counts, pages through and loops over. Anyone reading the slide-building logic has to stop and check the type each time. I want these locals renamed so each name says what it holds, with no change in behaviour.

The export logic builds slides in four spots, and each one declares a local named phaseIsSelected. In the multi-document branch it is the result of Where(...).First() over sampleData.SampleFlowPhases, matching Item1 and Item2 of the j-th PhasesCheckedItems tuple against Name and ConcentrationAnyType. There it is one phase object. It goes into GetPowerPointData and is concatenated into powerPointExport.PhaseName.

In the per-document branch, the single-document branch and the add-to-selected-page path, the same name holds a ToList() of every phase whose concatenated name and concentration appear among the checked tuples. That list drives the k loop bound (Count / count plus one when there is a remainder) and the Skip(k * count).Take(count) paging, and it is iterated directly on the selected-page path.

The problem is only naming. "IsSelected" suggests a bool, and the same identifier hides two different shapes, an object in one place and a list in the others. That makes it easy to misread, for example to assume the loop bound counts something boolean, or to think the multi-document branch handles several phases when it takes exactly one per tuple. I'll use selectedPhase for the single-object case and selectedPhases for the list cases, which matches the existing selectedSpots naming right next to them.

I considered a broader cleanup. The code repeats the (it as Tuple<string, string>) casts and the concatenated-string matching, and it could be extracted into a shared helper. I'm deliberately not doing that here. The concatenation match and the per-field match behave differently: concatenation can collide when one name's suffix shifts into the concentration. Unifying them would be a behaviour change that deserves its own review. Keeping this to renames makes it mechanical and easy to verify.

Each rename is scoped to a local in its own block, so no outer scope or other member is touched. I need every use in each block renamed consistently: the declaration, the loop bound's two Count references, the Skip/Take source, the foreach source, the GetPowerPointData argument, and the two property reads for PhaseName. Nothing outside this file should reference these locals. A compile confirms that no stale reference is left, since any missed occurrence would fail to resolve.

No new tests are strictly needed because behaviour is unchanged. If coverage exists for the export, it should still pin down a few behaviours. The number of pages created for a given phase count and model type should stay the same, including the remainder page. The PhaseName on multi-document pages should still be the name plus concentration of the matched phase. The selected-page path should still stop at the first phase already on the page.